Every test class in the game's play-through suite sets itself up and checks itself its own way. Match, mode and stage tests call one lobby helper and end each test by asserting the in-game error list is empty. The shop and equipment tests each have their own lobby setup and their own log hook that fails on "Exception". The shop test must also undo sign-in and the test store flag by hand. Any test that forgets a step leaks state or misses errors. I want every test to start from the same clean lobby and to fail on any exception, without per-test boilerplate.

Today the match tests reach the lobby through InGame.Lobby() and close three of their facts with Assert.Empty(InGame.errors). Mode and stage tests do the same. ShopTests implements IDisposable: it subscribes to Host.log, keeps its own list of lines, has its own Lobby() that makes a new player, signs out of GameServices, loads "0_Intro" and waits, and checks on Dispose that no line contains "Exception". EquipmentTests has a near copy with a string accumulator. So there are three ways to get into the lobby and two ways to catch errors. A test that skips the final assert catches nothing.

The cause is that cleanup and error checking live in each test rather than in one shared place. The shop charge test shows the cost. It wraps its whole body in try/finally only to reset InAppPurchasing.testPurchaseSucceeds and sign out again, because nothing else puts those back for the next test.

I'll move the shared parts into the Play harness and a common base class. Play gets a static log list fed from Host.log in its static constructor, so every test can read what the game printed. Play.Restart, which already reinitialises the database and clears the main user, also resets Common.isGDPRCountry, signs out of GameServices and clears testPurchaseSucceeds. A new run of the game then begins signed out with the store unpaid. Play.Lobby becomes the single way to launch a new player into the lobby. MatchTests, ModeTests, StageTests, ShopTests and EquipmentTests all derive from GameTest. I expect that base to clear the log when a test begins and to fail it when anything in the log mentions an exception. With that in place, every Assert.Empty(InGame.errors) goes. In MatchTests, MultiTab calls Play.Lobby instead of InGame.Lobby. I prefer this to keeping InGame.errors and adding the assert where it was forgotten. Per-test asserts are exactly what gets forgotten, and InGame.errors would still be one more error source beside the exception-scanning log hooks. Whether InGame.Lobby and InGame.errors can then be deleted needs a look at the files I'm not touching here.

In the match file, the sprite expectations for TurnBG, the winner effects, coins, trophies and WinConfetti are rewritten with an empty sprite name. P2Flag still expects the flag name from CountryCodeDatabase. Play.Shows matches substrings, so "sprite TurnBG: " on its own would still pass. But in the results lines, "P1WinnerEffect: " directly followed by "\nsprite P1Coin: " only matches if the name really is empty. So this depends on how those sprites render under the new clean start, probably through the view registration or the reset state. I need to confirm that before trusting the new strings, rather than just loosening them until they pass.

Edge cases come next. The static log outlives one test, so clearing it per test matters, or one test's exception would fail the next. Restart signing out means a test that wants a signed-in player must call GameServices.Init itself after reaching the lobby, as the charge test already does. Because Restart clears the purchase flag, the charge test can drop its finally block; its comment now notes that the store stays paid until the next new player. Its receipt assertion reads Play.log instead of a private list.

The tests should pin down a few things. A thrown exception anywhere in a GameTest fails that test and not the next one. Each test starts signed out, outside the GDPR path, with the test store unpaid. The existing match, offline battle and escape-key flows still pass with only the base class catching errors.